The Portal web service is out of step with the reworked sites and item-repository API. It still looks up domains, sites and items through the old member names and fetches a site's item repository the old way, so it no longer builds against the rest of the project. Every web method (listing sites, creating, copying, removing, describing and repairing sites, reading and writing portal item data) must work again with unchanged behaviour. A missing domain, site or item must still produce the same errors or empty results. Remote tools and admin actions depend on these methods.

Today every method in the Portal web service starts from the same pattern. It resolves a domain with PortalSites.Domains.Item(SiteDomain) and a site with Domain.Sites.Item(SiteName). When no domain matches, it falls back to PortalSites.Sites.Item(SiteName). It then takes the site's item repository through SiteInfo.Items(Nothing, False). Items are read from that repository with .Item(name). Sites, CreateSite, RemoveSite, the description and FixSite methods, GetPortalItemData, GetPortalItemChildren, the save method and the private FindSite all follow this pattern.

The site and repository types have moved on. The code elsewhere that I am updating alongside this file now reaches a site's items through SiteInfo.PortalItems(...) instead of Items or Repository. It reads collections and repositories through their default indexer, as in Domains(name), Sites(name) and rep(name). A repository also exposes GetItem. So this file probably breaks for one reason: the explicit .Item calls and the Items member it relies on are no longer the public surface. The fix is mechanical. I will switch every lookup to the default indexer and every repository fetch to PortalItems(Nothing, False), keeping the same two arguments as before.

I could restore Item and Items as thin aliases on the site and repository types so this file stays untouched. That would leave two names for one operation and undercut the rename the other files are following. The indexer form is what the rest of the code now uses, so using it here keeps a single way to look things up. I will not touch any logic. The null checks, the thrown messages such as "Source domain '{0}' does not exist." and "Could not get items for site '{0}.{1}'.", and the branches between copying from a source site, a standard item or XML data all stay as they are.

The behaviour that matters is what the indexer returns for an unknown key. The old code assumed .Item returned Nothing rather than throwing, and every caller tests for Nothing afterwards. I need to confirm the default indexers on the domain, site and repository collections keep that contract. If one throws instead, RemoveSite, FindSite and the Nothing fallback in Sites would change meaning. The same applies to SourceItemRepository(CopySiteItemName), which is followed by a later check on SourceItem. The False second argument to PortalItems should still mean the same thing as it did for Items. I want to check that, because CreateSite depends on getting a usable repository right after saving the domain.

Beyond these hunks, I still need to check the rest of the bodies of GetPortalItemData and GetPortalItemChildren. They may read from SiteRepository with .Item or call other members that were renamed. Any other web service or page that calls SiteInfo.Items probably needs the same treatment. The PortalAction and PortalData changes already follow this direction.

A test should call Sites with a known and an unknown domain and expect the site list or an empty result. It should run CreateSite with a copy from another domain and site, and also with a missing source site, expecting the "does not exist" exception. It should run RemoveSite and FindSite with an empty domain, so the global Sites fallback resolves the qualified name. It should also read item data for a site with an empty ItemName, to confirm it defaults to the site name and returns the same XML as before.